The ID buttons on this form (buttonId and button2ID) use 9-point Tahoma. That is larger than what the app's other buttons are moving to, so text in the 85×21 buttons can be cramped and looks inconsistent. They should match the app's 8-point button font.

Both buttonId and button2ID are set to Tahoma 9F Regular, and each is sized 85 by 21 at point (5, 67). The same pass across the app brings other buttons down to 8F: another form's buttonId goes from 10F Bold, and buttonSire and two buttonNewDCC buttons go from 9F. Leaving these two at 9F would make them the odd ones out. It would also risk the label being clipped in a 21-pixel-high button on a small screen.

I am changing only the font size in the designer code and keeping the regular style. I am not enlarging the buttons, because that would upset the layout around them, and the location, size and colour stay as they are. This is purely visual, so a unit test has little to pin down. The thing to check by eye is that both buttons still show their label in full.